Updates to the accounts table write the debit and credit amounts and the account date into SQL text using the machine's current culture. On machines with a comma decimal separator or a local date format, the server may misread or reject these values. Audit log entries from the update also record 0 as the record id instead of the account's key. Both should hold regardless of regional settings.

In this update routine, auditRecId is initialised to 0 and probably never reassigned, so every audit log row it produces carries record id 0. That makes it impossible to tell which account a change belonged to. I will initialise it from df_acc_id, the account's original key. Using the pre-update value rather than acc_id matters when the key itself is being changed, because the log should point at the row as it was identified. The SET clause builds acc_Debit_amount, acc_Credit_amount and acc_date as N'...' literals from plain ToString(), which follows the current culture. A decimal can come out as "12,5", and a date in whatever short format the OS uses, and SQL Server then has to guess at that text.

Parameterising the whole statement would be cleaner. But the routine concatenates a condition string throughout, and the other generated insert, update and delete paths follow the same pattern. So I will keep the literals and make them culture-independent. Decimals get CultureInfo.InvariantCulture. The date gets "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture. The ISO form with a T separator is probably read the same way by SQL Server whatever the session's language or dateformat, and .fff keeps millisecond precision. The sibling insert and delete code needs the same fixes. A test should run under a culture such as de-DE. It should check that the amount uses a dot, that the date comes out in ISO form, and that audit rows carry the account id.